Claiming an achievement reward in the manager currently rebuilds the whole achievement panel on top of adding gold, updating the achievement button highlight and playing the coin sound. That extra refresh should not happen at claim time. Separately, a `System` import in the same class forces every `Random` call to be fully qualified. Drop it so the code reads cleanly with Unity's `Random`.

The achievement-claim method increments `achieve_complete_cnt`, calls `AddGold` with the reward, calls `lightAchieveBtn()`, then `refreshAchieveUI()`, then plays `SoundTarget.Coin`. The full refresh there is probably redundant or disruptive, since it rebuilds the panel while the player is interacting with it. Whatever the panel needs after a claim is probably already handled elsewhere, but I still need to check that. I'll drop only that call and keep the gold, the button highlight and the sound exactly as they are. I won't move the refresh somewhere else in this method, because the point is that claiming shouldn't trigger a rebuild. I still need to confirm that a claimed entry visibly updates its own state, so the player can't claim twice or see stale rewards.

The `using System;` line is why the food spawn and the weeds placement write `UnityEngine.Random.Range`. `System.Random` collides with Unity's. With the import gone, plain `Random.Range` resolves to Unity's and behaves identically, including the int overload for the food index, which stays exclusive of `foodSprites.Length`. Before removing the import, I have to confirm nothing else in the class relies on `System`, such as `DateTime`, `Math` or `Action`. Otherwise it won't compile. Tests should check that claiming still grants gold and increments the count. The startup test in another file is also being changed, so it no longer pins exact data-table sizes, and it checks that server time is within a minute of local time instead of only that the year is at least 2026.